Objects that subscribe to game events through the event manager must keep every delegate they passed in and remove each one by hand when they go away. One forgotten removal leaves a dead object's handler still answering events. I want one call that drops every listener a given object subscribed through the manager. I also want a global flag that shows whether the online log-on has set up its events yet, so other code can check it before relying on them.

Today EventManager is a thin pass-through. Listen and AddListener forward straight to GameEvents.Instance.AddListener. Unlisten and RemoveListener forward to RemoveListener. Nothing is recorded, so only the caller can undo a subscription, and it needs the exact delegate to do so. Because AddListener is generic over T, one list of delegates can't hold listeners of different event types. So I'll store a closure per subscription that calls RemoveListener with the right T. The closures go in a static dictionary keyed by the delegate's Target, the object the handler belongs to. Unregister(target) takes the entry out of the dictionary and then runs each closure. I remove the entry first, so a handler that subscribes again during teardown lands in a fresh list and isn't wiped. Listen and Unlisten will route through AddListener and RemoveListener so every path records the same way.

There are edge cases. A static method has a null Target. It still gets subscribed but can't be tracked, so Unregister won't reach it. A plain RemoveListener call doesn't drop the stored closure, so a later Unregister removes it a second time. I still need to check that GameEvents tolerates that. The dictionary also holds a strong reference to each target until Unregister runs. Owners therefore have to call it on teardown, or they stay alive. The dictionary keys on the target's own equality, which is probably plain reference equality for most owners.

Alongside this I'm adding HasLogonInitalized as a settable static property. The log-on code still needs to set it, so those call sites need a look.

A test should subscribe two methods of one instance to different event types, call Unregister, raise both events, and see neither handler run. Calling Unregister on null or on an unknown object should do nothing, and a static listener should keep working after its class's Unregister.